The examinations job tests do not check what the clinical alerts page shows after a visit is recorded. It should name the alert's patient and carry a creation time, and right now neither is verified. The tests should assert both, so that a regression there gets caught. Separately, several job tests need a staff record linked to the signed-in clinic user. Each one hand-rolls that linking, and it should be done once in a shared way.

In the examinations test that records a visit with a prescription, the code checks the prescription fields and that the booking is marked examined, but it never looks at the decision-support side. I want to resolve ValmeRexalDecisionSupportService and call GetActiveAlertsAsync. The visit for "Karim History" should produce exactly one alert, which matches what /clinical-alerts lists. The test should assert that its PatientName is that patient. It should also assert that CreatedAt falls within the last ten minutes of DateTime.UtcNow. A window is better than an exact timestamp because the alert is created during the test. It also catches a default or unset date. Comparing against UtcNow assumes the alert is stamped in UTC, which probably needs a look in the service.

The adverse-event test creates an employee and then opens ServerDbContext directly to set the employee's UserId to clinic.UserId. The medications job tests need the same linking for the pharmacy send. So I'm moving it into a helper, CreateStaffRecordAsync(sp, clinic, name), in JobSteps. The helper returns the EmployeeDto, and its doc says it mirrors how /employees gives the account access. Once the adverse-event test calls the helper, this file no longer needs Microsoft.EntityFrameworkCore. The using for that namespace goes, and the JobSteps file gains it instead. I need to confirm that ServerDbContext is still used elsewhere in this file before touching its using.